After pausing a level and resuming it, the gem indicators on the game panel can show the wrong state: the gems earned so far are not shown correctly once play continues. Resuming should bring the gem display back in line with the player's current progress.

The resume handler in InlayGamePanel hides inlayLevelPause, clears paused and calls ShowPanel, but it never refreshes the gems. ShowPanel probably rebuilds or re-enables the panel without reapplying the gem state, so any gems earned before the pause can be wrong after resuming. The simplest fix is to call UpdateGems right after ShowPanel in the resume path. Gem logic then stays in one place rather than being copied into ShowPanel or the pause code. I still need to check that UpdateGems is safe to call mid-level with partial points.

The existing test PauseResumesRetriesOrLeaves... uses level 4 and places block1, which likely never exercises a partial gem state. I am switching it to level 3 with block3. After the place, it runs a pause and resume cycle, then asserts that GamePanel/Gem1 and Gem2 are active and Gem3 is not. The rest of the test keeps covering retry and the failed level.